Nothing checks that the black-crystal purchases of the caravan capacity boost and of extra favourite places are kept at the server. A player who buys them, signs out and signs in again must still have the larger caravan capacity, the higher favourite-users limit and the reduced crystal balance. Without a check, a purchase that lives only in the client could silently disappear on the next sign-in.

The sector test class already has cases run through Main.AtServer that set something up, sign in again, and check the reloaded state. An example is the favourite contact with the "rich target" comment alongside the owned mines. The same pattern is being used to cover a bought level under J19. The J23 and J25 purchases have no such coverage yet. I want one test that executes BuyCaravansCapacityBoostCmd with CaravansCapacityBoostTypeId.BoostValue1 and BuyExtraFavoriteUsersCmd with ExtraFavoriteUsersBoostTypeId.BoostValue1, then calls Main.SignInAt(port) so the user is rebuilt from what the server returns rather than from local state. That requires the BlackMarket Commands and Data namespaces and the static data namespace.

After the new sign-in I read the user through AppModel.ReadUser inside a using block and pin three values. CaravanCapacity should be 1100, FavoriteUsersCurrentLimit should be 25, and Raw.BlackCrystals should be 20. Checking the crystals matters as much as the boosts, because a server that applied the boosts without charging for them would otherwise pass. The exact values rest on the test fixture's starting resources and the BoostValue1 prices. Those still need a look in the static data, so that the expected numbers follow from that data and are not guessed. Putting both purchases in one sign-in cycle keeps the test short. The drawback is that a failure needs the individual assertion to tell which purchase was lost.